Several gameplay line-of-sight and overlap checks (the driver interaction test, the driver prompt, walker attacks, dinosaur bites, car impact probes, the obstacle mask) each hard-code "everything except layer 10" as their physics mask. Layer 10 is the cosmetic layer used for visual-only objects such as crash presentation effects. Nothing links these scattered literals, so one can drift from the others or become wrong if the cosmetic layer ever changes. All gameplay queries should draw on one shared definition of which layers count for gameplay.

Right now the vehicle's driver interaction check and the prompt drawing code both call Physics.RaycastAll from the eye or camera toward DriverPosition with the mask ~(1 << 10) and QueryTriggerInteraction.Ignore. Any hit that is not a child of this vehicle or the player blocks the interaction. The comment only says "Layer 10 is left out". It does not say why, and the same bare literal appears in the walker attack, the dinosaur bite, the car impact OverlapBoxNonAlloc and the ObstacleMask constant. Layer 10 is where cosmetic crash debris and effects live, so the intent is that visual-only colliders never block gameplay.

I'm moving that knowledge into the effects code. TrafficCrashPresentation gets a CosmeticLayer constant and a GameplayMask derived from it, and every gameplay query uses GameplayMask, with ObstacleMask built from CosmeticLayer. Naming layer 10 in each file again would not remove the duplication. GameplayMask has to stay equal to ~(1 << 10) so that today's behaviour is unchanged. Triggers are still ignored, and the IsChildOf filtering stays as it is. This file needs a using for Devolution.Effects. CosmeticLayer must be a compile-time constant if ObstacleMask, which is a const, is to be built from it.

A test should check that GameplayMask excludes exactly the cosmetic layer, and that ObstacleMask keeps its old value. It should also check that a collider on the cosmetic layer between the camera and the driver still does not block the prompt or the interaction, while a collider on the default layer does.